Confirmation checks in the health archive screens compare the result of Message.ConfirmYesNo against bare integers such as 1 and 0. Since the confirm result is now a named button result, these callers should compare against the named Yes/No values. This keeps the print and delete prompts readable and correct.

In this file, PrintArchive returns early unless Message.ConfirmYesNo gives 1. DeleteArchive deletes _drArchive only when the result equals 1. Both read 1 as "yes", which is only true if the helper keeps returning plain integers. ConfirmYesNo now returns a MessageButtonResult, so these integer comparisons either will not compile or depend on the enum's underlying values. I will compare against MessageButtonResult.Yes in both places. The logic stays the same: print runs only on Yes, and delete only on Yes.

Casting the enum back to int would make the problem worse, so I am not doing that. Other health archive files use the same pattern, including checks against 0 that mean "No" in the restore and void prompts. Those need the same change, and I should search for any remaining integer checks. A test should confirm that a No answer neither prints nor deletes, and that Yes still does both.